In the simple code listing, when groups are enabled, the groups attached to a code do not print correctly under that code. This happens in both the one-column and the two-column layouts. The calls that print groups do not match what the group-printing routine expects. Groups should appear under the right code and in the right column, so the printed code list is complete and readable.

When lGroups is on and oGroupFopn.Seek finds an entry for cCodesTip plus the current code, SimpleCodePrintBase calls PrintGroups. It passes cCodesTip, then the code, then the description column: nDesCol1 for the single layout or the left cell, and nDesCol2 for the right cell of the two-column layout. The group routine this class relies on probably takes the code first, then the column, then a third integer argument. The current calls shift every argument by one place. The code type prefix lands where the code is expected, and the code lands where the column is expected. So groups are looked up or positioned wrongly, or the call does not resolve at all. cCodesTip is probably already available to the routine as a member, so passing it again is redundant.

I will change all four call sites the same way: pass the code, then the column, then 1. I think 1 is a starting level or depth, but I still need to check what that parameter means in the PrintGroups definition. I will keep the Seek conditions and the nested left/right branching as they are. A test should print a two-column page where the left code, the right code, or both have groups, and check that each group block prints under its own code at nDesCol1 or nDesCol2.